After finishing level 59, level 60 should be played over its own special background. That background should go away once level 60 is finished and level 61 loads. Nothing checks this handoff today, so the background could stay up or never appear without anyone noticing.

The play tests already drive the host with Start, Open and Do. They cover level transitions such as the rating prompt after level fourteen, but nothing looks at the menu manager's bg60 object. The toggle that turns it on as level 60 begins and off as it ends probably sits in the finish-and-load path. I still need to check exactly where it is switched. That path is the kind of thing that gets broken when transition code is reworked, so the switch back off is the part most at risk.

I will add a play test rather than unit-testing the menu manager directly, because the bug would come from the order of finish, wait and load. The test starts with saveLvNumber=59, opens level 59, finishes it and waits 0.6. At that point bg60 must be active. It then waits 3, finishes level 60 and waits 0.6 again. Now bg60 must be inactive and the loaded state must report level61(Clone), which shows the background goes away and the game moves on.